The CSV import dialog has several problems that make it unreliable. A start line that I type is thrown away whenever the file is reparsed, for example after changing the delimiter. Choosing "decimal comma" has no effect on the values. Numbers are read using the machine's regional settings, so the same file imports differently on a German and an English system. Changing the decimal or delimiter box pushes a meaningless value into the box. Files that another program has open cannot be previewed at all. The import should keep my choices, read numbers the same way on every machine, and open files that are in use elsewhere.

Today parse_file resets StartIntBox.Value to parser.StartTableValue on every run. It wraps that assignment in initialized = false so the box's change handler ignores it and does not recurse. Any reparse therefore puts the start back on the first data line after the headers. That includes reparses triggered by the decimal or delimiter boxes, so a start line the user typed gets lost. I want the detected value applied only until the user picks one. A private startChosen flag does this. The start-box handler sets it only after its early-return guards pass, just before it calls parse_file. Programmatic assignments made while initialized is false return early and never set it, so only a real user choice counts. Whether loading a different file should clear the flag is something I still need to look at.

The decimal-comma branch calls item.Replace(',', '.') and discards the result. Strings are immutable, so nothing changes. It cannot reassign item either, because item is the foreach iteration variable. I iterate over field, copy it into a local item, and assign the replaced string back. After this, a row read with DecimalComma selected really does hold points.

That exposes the next problem. Both the validation loop and the final conversion loop call double.TryParse(string, out double), which uses the current culture. On a machine with a comma decimal separator, "1.5" is either rejected or read as a grouped number. At this point the text is meant to have a point as its decimal separator, so I parse with CultureInfo.InvariantCulture. I pass NumberStyles.Float | NumberStyles.AllowThousands explicitly, which is what the short overload uses, so only the culture changes. One consequence to keep in mind: with the decimal point selected, a stray comma in a field is still taken as a group separator under the invariant culture. I apply this to all six columns in both places so validation and conversion cannot disagree.

The decimal and delimiter selection handlers assign e.ToString() to SelectedItem. That yields the event-args type name, which is not one of the items. The box already holds the user's selection when the event fires, so those assignments have no purpose. I drop them and keep only the changed flag and the reparse.

Both the preview loader and the multi-file loader open files with File.Open(name, FileMode.Open). That overload requests read-write access with no sharing, so a CSV still open in a spreadsheet or being written by a logger fails to open, and a read-only file fails too. The code only reads, so I request FileAccess.Read with FileShare.ReadWrite. The surrounding try blocks stay as they are for files that still cannot be opened.

Tests should pin down the following. Under a de-DE current culture, "1.5" with decimal point and "1,5" with decimal comma both produce 1.5 in v1 through v6 and pass validation. A typed start line survives a delimiter or decimal change, while a fresh parse before any user choice still takes the parser's start. Changing either combo box leaves its selected item as the one picked. A file held open by another process with write sharing loads in both the single-file and the multi-file paths.